In CrewServiceTypeResponseViewModel, the entity-backed properties and the read-only display text for the IsActive and IsHOB flags are mixed in one class body. Several sibling view models have the same mix. I want the class body to hold only the wrapped-entity properties. The Yes/No and Y/N display text should live in a separate part of the same class. Screens that bind to these text properties must keep working, with the same values as today. The point is to make each kind of member easier to find and maintain.

Right now CrewServiceTypeResponseViewModel wraps CrewServiceTypeResponse and mixes two kinds of member. Some properties, such as IsHOB, read and write Entity and raise their own notification. Others are four derived getters: IsActiveInYesOrNo, IsHOBInYesOrNo, IsHOBInYOrN and IsActiveInYOrN. Each derived getter returns "" when Entity is null. Otherwise it maps the flag to "Yes"/"No" or "Y"/"N", stores nothing, and is never raised by the setters.

I'll declare the class partial and take the four getters out of this body, so the class can be spread over more than one declaration. The other approach would be a shared helper or converter, but that would rename members that views probably bind to. Keeping the members on the same class leaves every binding path intact.

The four getters have to reappear in another partial part with identical names and identical mappings. That includes the empty string for a missing entity, not "N" or "No". The sibling classes I'm splitting the same way need the same care. ATCMaintainerResponseViewModel's versions return "No"/"N" when IsActive is true, which is the reverse of this class. Whatever I decide there needs its own look, not a silent copy-over. I also need to check that no other member in the project still expects these getters in the original body.

A test should pin down four things:
- A null entity gives "" for all four properties.
- IsActive true gives "Yes" and "Y", and false gives "No" and "N".
- IsHOB follows the same mapping.
- Setting IsActive or IsHOB still raises change only for those two properties.